The loop that builds the six phrase buttons in the character section names each one `nextPhrase`. That name makes the element sound like a phrase or some "next" item, when it is simply the slot being placed at index i. Rename it so the layout code reads clearly. Anchoring, widths and the contents of the slots array must stay exactly as they are.

The constructor loops i from 0 to 5. Each pass creates a `PhraseSlot` with `SlotAction`, appends it to this section and stores it in `slots[i]`. It then sets the anchors: indexes below 3 get `bottom` 0 px and the rest get `top` 0 px. Then `i % 3` picks `left`, `center` or `right` at 0 px, and width is set to `new Unit(buttonWidth)`. The local holding each element is called `nextPhrase`, but it is a slot, not a phrase, and nothing about it is "next" beyond the loop index. Since it is stored into `slots`, calling it `slot` matches both the array and the type.

This is a pure rename of a local. Every use sits inside the loop body, so nothing outside needs to change, and behaviour stays identical. I'm keeping the rename to this variable and not tidying the anchor branches at the same time, so the change stays trivially reviewable. There is no logic to test. A build and a quick look that the six buttons still sit in two rows of three, left, centre and right, is enough.